Three note-handling handlers in MainWindow each pull the classification's "notes" value into a temporary variable that is used only once and then cast to JsonArray. This is needless noise. Tidy those spots so they read more directly, with no change in behaviour.

In three places in MainWindow, the code reads _currentClassification.Json["notes"] into notesValue. On the next line it casts that with "as JsonArray" into noteArray. It then swaps in a new JsonArray when the result is null, so a classification with no notes array still supports inserting. notesValue is never used again in any of these blocks. It is just an extra name for the reader to track. Folding the indexer and the cast into one expression gives the same meaning: the "as" cast still yields null for a missing key or a non-array value, and the null fallback runs exactly as before.

I could pull the whole lookup-or-create sequence into a shared helper, since the three blocks are near-identical. I'll keep this to the local simplification, though, and not reshape the handlers. Tests only need to confirm that notes insert correctly when "notes" is missing, not an array, or already populated.